When a gas stove is chosen, the stove levels setting is disabled. After switching to another stove type, that row still ignores taps, so the levels dialog never opens. Recycled rows can also keep a hidden divider. Both should follow the current item.

The row setup already resets the label to the SettingEntry style on each call, so recycled rows lose a leftover disabled look. The click state is not reset. The disabled branch probably makes the row clickable so that it swallows taps, and I still need to confirm that. When the view is reused for an enabled row, that state stays on. The tap never reaches the list's item click, so the "Herdstufen" dialog cannot open again. The divider has the same flaw: it is hidden for StoveType, StoveLevels and TelladexDevice, but it is never made visible again for other items.

I am resetting row.Clickable to false next to the style reset and adding an else branch that makes the divider visible. Inflating a fresh view each time would also work, but that gives up recycling. A device test should choose Gas, check that tapping list 4 opens no dialog, then change the stove and check that list 4 opens "Herdstufen".